The family-member table (K_RodzinaNowa) labels its social-insurance fields with "DRAMERO", a name whose meaning is unclear. These fields hold whether a family member is insured and the dates their registration starts and ends. Anyone reading or maintaining the code has to guess what "DRAMERO" means, and the spelling is not even consistent between fields. The fields should be named after ZUS, which is what they describe, everywhere they are used: the family copy/rewrite procedure, the SAP import, the 251/286 import and browse screens, and any other consumers. Behaviour must stay exactly as it is.

This procedure copies or rewrites a family member into K_RodzinaNowa, and it touches the insurance start and end dates in several places. Both record helpers register DataOdDRAMERO and DataDoDramero with the reflect object and read them from the source row. Each helper also clears them to empty strings when there is no row. The copy path writes v_DataZgloszenia into the start date and v_DataWyrejstrowania into the end date. The update path compares each parent value with the stored date. On a mismatch it writes the date together with its document-date partner, DataDokZglosz or DataDokWyrej, and sets v_Byla_aktualizacja. The logic is sound. The problem is only the names.

The table accessors for these fields are being renamed to ZUS-based names on the table class. The other modules, such as the SAP import and the 251/286 import and browse forms, move to CzyUbezpZUS, DataOdZUS and DataDoZus in the same change. This file therefore has to follow, or it stops compiling. It does not use the insured flag, so only the two date fields concern it. The exact casing matters: the start date becomes DataOdZUS and the end date becomes DataDoZus. That mirrors the old DataOdDRAMERO / DataDoDramero asymmetry, so I match whatever the table class declares rather than tidying the casing here.

One alternative would be to keep the old members as aliases next to the new ones, so untouched callers keep working. The code argues against that. Every field has a matching set of Register, Read, property and eventUpdate members, and an alias would have to duplicate all of them. Two names for one column is exactly the confusion the rename is meant to remove. A straight rename across all callers is cleaner, and the compiler catches any consumer I miss.

Behaviour has to stay identical. The assignments keep the same sources, and the clear-to-empty branches still set "". The update comparisons still use Strings.StrEquals against the same parent variables. The registration date and the document registration date are still written together, and the deregistration pair is handled the same way. So the existing comments about the pairs staying equal remain true. One point still needs a look: how RegisterDataOdZUS and the related members map to a database column. If the column name comes from the member name, the schema or mapping has to change too. If the mapping is fixed inside the table class, this is a pure code rename.

Other files have to change as well. The rename has to reach every Register, Read, property and eventUpdate use of the three fields, in both the procedures and the forms that bind controls to the events. Any string-based lookups of the field names, for example in reports or saved layouts, probably need checking too, since the compiler won't flag those.

For testing, the build itself proves no reference was missed. Beyond that, a test should cover three things. Copying a family member sets the start and end dates from the registration and deregistration dates, with the document dates equal to them. Rewriting an existing member whose dates differ updates both pairs and sets v_Byla_aktualizacja, while unchanged dates leave the flag alone. A missing source row leaves both dates empty.